The recording test for turning sampled movement into keyframes checks more than it should. Besides confirming the generated curve stays within tolerance of the samples, it runs several tolerances and requires each looser one to produce strictly fewer keyframes. That ties the test to how the fitter picks keyframes. It should pin only the accuracy contract, at one representative tolerance.

Right now the test builds a fresh MovementAnimationTrack for each of the error values 0.002, 0.02 and 0.1. It feeds the sine-wave samples through SamplesToKeyframesGenerator and asserts every sample is within error plus 1e-4 of MovementAt. It also asserts track.keyframes.Count is strictly below the previous run's count. The tolerance check is the real guarantee. The strict-decrease check depends on the generator's internal choices: two tolerances could reasonably yield the same number of keyframes, and the test would fail without anything being wrong. This fits the wider trimming of tests that reach into internals.

I'll collapse the loop to one track generated at 0.02. I'll keep the per-sample range check with a fixed bound of ±0.0201, which is the same margin as before written out directly. I'll drop previousCount. I'm not keeping a weaker non-increasing count check, because it still constrains the fitting strategy and not the output accuracy. The on/off track section that follows uses its own track, so it should need no change. The test should pin down only that every sampled playtime falls inside the tolerance band.